InfoSheetScreen breaks if it is unloaded and shown again. Unloading fully disposes it, so a reloaded view has lost its handlers, images and view model. Its finalizer also runs the UI-bound cleanup from the finalizer thread. Unloading should only pause the view's scrolling, and finalization should never touch UI objects off the UI thread.

Today OnUnloaded calls Dispose, which detaches handlers, stops the timer, drops image and document references such as InfoBlock, and clears ViewModel when on the UI thread. A WPF element can be unloaded and loaded again, for example when a tab switches. After that, OnLoaded runs on a control that has already been torn down. The only thing that really needs to stop on unload is the repeat that OnLoaded sets up, so I'll make OnUnloaded stop only _scrollTimer, with a null check. I'll leave the rest of Dispose for explicit disposal. I still need to check that OnLoaded restarts or rebuilds the timer cleanly when it finds an existing one.

The finalizer calls Dispose, and Dispose touches UI-owned objects even though only the ViewModel part is guarded by Dispatcher.CheckAccess. I'll guard the finalizer itself with CheckAccess. Off the UI thread it then does nothing, which is better than touching UI objects from another thread. I'll make the same guard in the sibling views: SheetScreen, ProjectSheet, Poi, the tabs and ProjectAreaSheet. I'll also reword their comments, which still talk about finalizer-thread behaviour. Poi stops hooking Unloaded, for the same reload reason. A test should load, unload and reload the view and assert that the view model and content survive and scrolling resumes.